The sensor pages of the plugin GUI cannot be built against the current parameter model. They compare binary and presence values using member names (Set, Yes, No, BinaryFalse, Off, SendOn, NoAction and similar) that are not the names the generated Parameters types use. They also pull in namespaces they do not need. The sensor overview, its grid cells and the presence tooltips should compile again and behave exactly as before. That means slave detection, the cyclic-send cell and the Off case that hides delay and cyclic lines all stay the same, so the pages can be loaded and tested.

In this file the tooltip lookup for the presence columns decides slave mode by comparing data.SubChannel.IsSlave[q].Value with BinaryInformationValue.Set. For the Move B and Move D columns it appends the delay and cyclic-send lines only when the action is not Parameters.PresenceAction.Off. Those member names do not line up with the enum members the Parameters types define, which probably use the BI_ and PA_ prefixed forms. So the comparisons need to be spelled with the model's names: BI_TRUE for the slave check and PA_OFF for the action check. Several using directives at the top look unused here, such as ParameterGen.Common.Model, DaliCommon, GUI.Events, Utility.Extensions, ValidationRules and GUI.Functions, and I drop them. I still need to check that nothing in the rest of the file relies on an extension method from one of them.

I could add an alias layer that maps the old friendly names onto the generated ones. That would keep two vocabularies alive and hide future drift. Using the generated names directly is simpler and matches what the sibling sensor files need anyway. The overview grid handler has the same problem with Yes/No on CyclicEnable, SendOnChangeEnable and IsSlave, and the presence editor's SetDefaultValues has it for LockMode, LockRecovery and PresenceAction defaults.

The risky part is meaning, not spelling. Off has to become PA_OFF and not PA_NO_ACTION, because NoAction is a separate member with its own default for action B. If I mixed them up, the tooltip would drop the delay lines in the wrong case. Likewise Set, Yes and BinaryTrue must all become BI_TRUE, and No and BinaryFalse must become BI_FALSE. A test should pin down three things. The Move B and Move D tooltips show only the action line for PA_OFF and add the delay and cyclic lines for any other action. A slave sub-channel changes the presence tooltip. The page loads and supports adding, copying, inserting and deleting sensors in the overview.